The star-reward tip's claim buttons (putong, gaoshou, zongshi) and the level screen's full-stars award tab button get their click handlers assigned in script at runtime. That overrides whatever the UI itself configures. Button wiring should live in one place, so each click reaches its intended handler once and can be adjusted without touching these scripts.

Right now `GuanQiaUIStarsTips` loops over "Buttonputong", "Buttongaoshou" and "Buttonzongshi" while setting up its hidden state. For each one it takes the `UIButtonMessage` and sets `target` to its own GameObject and `functionName` to `PutongButton`, `GaoshouButton` or `ZongshiButton`. `GuanQiaUIControl` does the same for "Tab/ButtonManXingJiangLi", pointing it at `ShowStartsAwardTip`. Any value set elsewhere for those components is silently replaced at runtime, so the scripts and the UI setup can disagree. I'll drop these runtime assignments and leave the wiring to the other changes being made alongside, rather than keeping both paths.

The handler methods themselves have to stay, with those exact names, because the message is dispatched by string. The surrounding `SetActive(false)` calls and the "Tab/Button1" wiring to `OnClickJuQing` stay unchanged. I still need to check that each of the four buttons is wired to the right target and function after this. A test should pin down that each claim button and the tab button invoke their handler exactly once per click.